The event-file parsing code carries redundant noise. When it builds text and sound items, it casts each new object to EventItem before adding it to the list. Elsewhere in the gameplay loader there is an unused dictionary. Clean these up so the code is easier to read, without changing behaviour.

When the parser meets a "text" or "sound" element, it constructs an EventText or EventSound and adds it to EventItems. Each constructor call is wrapped in an explicit (EventItem) cast. If EventItems is a List<EventItem> and both classes derive from EventItem, the conversion is implicit, so the cast adds nothing and only clutters long expressions. I should confirm that inheritance before dropping the cast. If either class were not an EventItem, the cast would fail to compile anyway, and without it the code would no longer compile. The delay parsing, the divide by 1000f, the Viewport-scaled position and width, and the exception for unknown tags all stay as they are.

The same tidy-up probably covers the track loader. There the Dictionary<TrackPiece, TrackItem> d is declared, and I need to check it is never read or written before deleting it. No new test is needed. A clean build, plus loading an existing event file and a track file with identical results, is enough to confirm nothing changed.